Two level-event tests are flaky or check too little. The entrance-flag test makes its assertions about the player's landing spot and then checks the exception count right away. The scene transition may still be running at that point, so errors raised while it finishes go unnoticed. The save-randomizer test adds and steps one event runner at a time. Instead it should set up all twenty-four events as a scene would, step them together, and read each runner's active state, so that the probability check reflects real behavior.

In the entrance test, the assertions on ActiveEntranceFlag, the used count and the player position run before the transition has settled. The exception count is then compared with the earlier baseline. Any exception raised while SceneChanger finishes its transition lands after the check, so the test can pass while the game still throws. Before comparing errors, I will step the engine with EngineHost.StepUntil until SceneChanger.ValidateTransitionActive() is false, capped at 600 steps, and assert that this actually happens. A transition that never ends then fails clearly instead of being missed.

The randomizer test's local Run function creates one SaveRandomizerEventRunner per id, sets its randomizedEvent, calls TestHost.Step, and reads activeSelf, all inside a Select. That steps the host twenty-four times per run and has all the runners alive together only on its last step, which is not how the events sit in a level. I will add all the runners first, then assign each its event with probability 0.5, SaveFile hashing and the SetActive behavior, step once, and collect activeSelf from every runner. The rest stays as it is: the assertions that the first run contains a true, and the comparison against later runs on slot 13. What the test pins down is that the outcomes per id are mixed and depend only on the save hash, not on when each runner was created.